When today's log files are read back, any error or Lumi measurement entry whose message contains a comma, such as "door open, axis X" or "power 1,5 kW", is silently dropped. Those entries should reload with the whole message intact, because otherwise history is lost after a restart.

The error-log loader splits each line on every comma and keeps only lines that give exactly four fields. A message with its own comma therefore gives five or more fields and the line is skipped. The Lumi loader has the same problem: it requires exactly two fields, time and message. In both formats the message is the last field, so the fix is to cap the split count, at 4 for the error lines and at 2 for the Lumi lines. The tail then holds the rest of the line, commas included. The existing length checks still reject lines with too few fields. I don't want to parse quoted fields or change the write format, because that would affect files already on disk.

The comments describing the old skip behaviour also need updating. A test should write an NC error and a Lumi entry that both contain commas, clear the cached lists so they reload from today's files, and then check the id and full message text. The same last-field problem appears in the PLC hint parsing and the config key-dash-value split, so those get the same bounded split.